The install script editor form's designer code refers to its XML editor control by the bare name XmlEditor, while every other control in that file is written with its full namespace. That bare name relies on imports in scope and may not resolve, or may resolve to the wrong type. The form must build and always use the shared XmlEditor from SYVIRIO.UserControls.

Right now the designer part of this form, in SYVIRIO.Forms, declares the editor field as plain XmlEditor and creates it with new XmlEditor(). Every other control in the same file is written with its full name, such as SYVIRIO.UserControls.STControls.STLabel, STLayoutControlGroup and DevExpress.XtraLayout.LayoutControlItem. The editor is the one exception. Its type is therefore found only through whatever usings the file or namespace brings in. With other files in this area changing their usings, moving from ValbeRia to STControls and adding aliases, that lookup can break or become ambiguous.

I could add a using for SYVIRIO.UserControls at the top instead. However, designer files are regenerated and conventionally use full names, and a broader import risks clashing with other names. So I will write SYVIRIO.UserControls.XmlEditor in full for both the field declaration and the constructor call, which must stay in step. It is probably worth searching the project for other bare XmlEditor references. A check should confirm that the project compiles, that the form opens in the designer, and that the editor instance is the UserControls type.